The point source wrapped around a memory list keeps its X values in order and tracks the Y extremes and the smallest X step (_dt). It only handles appends, single inserts and sets. Range adds and range inserts are not validated, and neither are clear or remove-all. Setting a point through the indexer can crash, because that path supplies a single item rather than an array. An insert or set can also put a point above the one that follows it. The cached extremes and _dt then go stale. Every kind of list change should keep the ordering intact and the cached statistics correct.

Right now MemorySource_BeforeListChanged only reacts to Append, Insert and Set. It casts the args to ItemEventArgs<Point> and loops over itemArgs.Items. Each new point is compared with MemorySource[currentIndex - 1], and the change is cancelled if the X goes backward. That has four problems. First, AddItemRange and InsertItemRange are never checked at all. Second, the indexer sets only Item and leaves Items null, so the loop probably dereferences null. Third, within a multi-item batch the "previous" point for item i > 0 is read from the list, but the batch hasn't landed yet. The correct predecessor is items[i - 1]. Finally, nothing checks the point that follows the insertion, so an insert can break ordering on its right side.

I'll add the two range change types to the guard and normalise to an items array, falling back to a one-element array built from Item. The predecessor becomes the previous batch item when i > 0. After the loop I'll compare the last new item with the existing successor. For Set, the successor sits at index + 1, because the set point replaces the one at its own index. For inserts, the successor is the point currently at index, since the new points go in front of it. If that successor's X is smaller than the last item's X, I cancel. Equal X stays allowed, matching the documented rule that equal X gives _dt 0. The nextIndex < Count check covers appends at the end, and the items.Length > 0 check covers an empty range.

In _memorySource_ListChanged, the incremental path is only valid for true appends. An insert creates a new step to the following point that the incremental code never measures. A set can overwrite the point that held an extreme or the smallest step, which an incremental update can't undo. So I'll leave Append and AddItemRange on the incremental path and send Insert, InsertItemRange and Set to the full rescan, along with Reset and the removals. I'll also add RemoveAll and Clear to the rescan path so the extremes don't linger after the list empties. I still need to confirm that those enum members exist and that the other files raise them with the expected args.

Tests should cover several cases. A range add whose second item goes backward must be cancelled. A range whose items are ordered among themselves must be accepted even when list[index + i - 1] would have rejected it. An insert or set above the following point must be cancelled, while an equal X succeeds. Setting through the indexer must not throw. After a set that overwrites the max Y, the cached extremes must shrink, and an insert must update _dt. After Clear, the extremes and _dt must be reset.